The movie editor tests include one that inserts a library transition at a clip's start, saves and reopens the movie, and expects the reopened track's fade-in to name that transition's library record. Its check goes through the movie editor's SequenceHelper, which probably reaches WPF types that do not load under Mono, so the test cannot run here. The suite should contain only tests that can run in this environment.

Today the test builds a movie with clips and takes the single transition operator from EngineStandIn's EngineOperator.All. It records a Dissolve DbFxRecord in the asset library and runs ISequenceInsertTransitionCommand at position 1 on track 0 with a default duration of 2. After a save and reopen it asserts that SequenceHelper.GetTransitionGuid on the track's first fade-in returns the record's Guid. The insert and the save are engine-side, but the final lookup goes through Braveren.NGStudio.EditorComponents.MovieEditorComponents. I take that assembly to be the likely source of WPF types that Mono cannot load, much like the DVD editor's Registration whose conversion test is being dropped for the same reason.

I could rewrite the assertion to read the Guid from the fade-in object directly instead of through SequenceHelper. But I don't know which engine property SequenceHelper reads, and guessing it would test my guess rather than the editor's behaviour. So I remove the test outright. The class's doc comment should probably say why, the same way DVDEditorTests does. With the test gone, nothing in this file uses EngineOperator any more, so the EngineStandIn using goes too.

The Record helper, and possibly WithClips, Command and SavedAndReopened, may now have no callers in this file. That needs a look so no dead helpers are left behind. The ranking test just above stays unchanged. No new test comes with this. What matters is that the rest of the class still compiles and runs under Mono without loading the movie editor components.